The [MapEnum] generator has three gaps. When a partial type carries [MapEnum] on more than one of its declarations, only one declaration's mappings survive in the output. I also cannot declare a conversion myself as a bodiless partial method, for example to refer to it with nameof or to pick its accessibility, and have the generator supply the body. And members are paired by case-insensitive name, so a pairing I never asked for goes through without any warning. I want all mappings of a type generated, declared partial conversions implemented, and only exact names paired.

Right now Generate runs once for each type declaration that ForAttributeWithMetadataName matches, and it loops over ctx.Attributes. Those are only the attributes on that one syntax declaration. A type split across two partial declarations, each with its own [MapEnum], goes through Generate twice. Both runs produce a file under the same hint name, and only one of those files is kept. So one set of mappings disappears. The fix I prefer is to have every run loop over all of the type's attributes whose class is the MapEnum attribute. I take those from type.GetAttributes() and compare ToDisplayString against the metadata name. That makes each run produce the same complete file, so it no longer matters which one is kept. The name is already a literal in Initialize, so I pull it into one private constant and use it in both places. Adding a second node filter or deduplicating by type would fight the pipeline. Making every output identical is simpler.

In the per-mapping method, the early return currently fires if the type already has any method with the target name and one parameter of the source enum type. That covers hand-written conversions, which is correct. But it also covers a bodiless partial declaration, and then nothing ever implements it. The new rule is as follows. If no such method exists, emit it as before, public or internal depending on IsPublic for the type and both enums. If a method exists and is not a partial definition, leave it alone. If it is a partial definition that already has a PartialImplementationPart, also leave it alone. Otherwise emit a "static partial" implementation. Its accessibility has to be copied from the declaration, because a partial implementation must match its definition. I get the keyword text from SyntaxFacts.GetText on DeclaredAccessibility. The `this` modifier still depends on whether the containing type is static, exactly as today. That should line up with an extension-style declaration, but it is worth checking against a partial declared without `this`.

Pairing of members currently tries an exact name first and then falls back to an OrdinalIgnoreCase match. That fallback quietly paired things like Rec2100HLG with Rec2100Hlg. I'm dropping it so only exact names pair. Anything that differs only by case now goes down the unmatched path: it maps to the default and raises the existing warning, unless it is listed as skipped. This is a behaviour change for existing users. The HdrFormats mappings are being rewritten to list the HLG and PQ members as unmatched on both sides and to name the default values explicitly. Other users of [MapEnum] probably need the same review.

A few edge cases. Diagnostics are collected per run, so with several declarations the same warning may be reported more than once, and that needs a look. Overload selection takes the first method with the right name and parameter type, which is enough because the name and parameter together identify the conversion. Accessibility values such as protected internal come out as their two-word keyword text.

For tests, I want to pin down several things. Two partial declarations, each with [MapEnum], should produce both mappings. A bodiless partial static method should receive a matching implementation with its declared accessibility. A hand-written conversion and an already-implemented partial should both be left untouched. Source and destination members that differ only in case should no longer pair; they should map to the default and raise the warning.